In the doll catcher's collection handler, the local holding the toy's "Delete" child transform is called `go`. That name suggests a GameObject and hides the node's role in the 30-ticket bonus check and cleanup. It should have a descriptive name, with behaviour unchanged.

In the collection trigger, `toysClass.transform.FindChild("Delete")` is stored in a variable named `go`. Its `childCount` decides whether the 30-ticket bonus is granted. Later its children are cleared with `Utils.DestroyChild` before the toy goes back to the pool via `PoolManager.singleton.DestroyEx`. The name `go` reads like a GameObject, but the value is a Transform, and the name says nothing about which node it is. I'll rename it `deleteNode`, which matches the child's name and the existing comment about children under "Delete". The same kind of cleanup is going into other game files, replacing names like `k`, `num` and `l` with descriptive ones.

The rename only touches the declaration, the `childCount` check and the `DestroyChild` call. Nothing else in the method refers to it. Behaviour is identical. If "Delete" is missing, the null access fails exactly as it does now, and I'm not changing that here. A test isn't really needed beyond confirming the project still compiles and that a toy with children under "Delete" still awards 30 tickets.